The soil-nail wizard form does not build. Its length-optimisation and design-run handlers call a preparation step, a busy-scope helper, a cancellation clean-up routine and a cached-result field that no part of the form declares. They also write to log, uniform-length and staged-length controls under names the form does not have. The wizard's two background runs therefore cannot be used at all. These handlers should work against the form's real members, so that optimisation, applying results, cancellation messages and reuse of the last successful run behave as intended and the project compiles.

The two async handlers in this part of ZeminCivisiSihirbaziForm are the length optimisation and the full design run. They are written against names that nothing defines: HazirlikYap, MesgulGostergesi, txtGunluk, numEsitBoy, txtKademeliBoylar, IptalKaynaginiBirak and _sonBasariliKosum. Elsewhere the form already has real members for these jobs. veriToplaUi is what hesapla calls to read the inputs into girdi. chw is the status/log text box, which DurumYaz also writes to. cfr is the uniform-length NumericUpDown and cfs the staged-length text box, both of which RDeseniUygula fills. sonKosum is the cached (key, run, output) tuple that hesapla pattern-matches when it decides whether a stored design can be reused. So the fault is plain: these call sites point at members that do not exist, and the fix is to aim them at the members that do.

I could add thin aliases instead, such as a txtGunluk property returning chw or a HazirlikYap method forwarding to veriToplaUi. That keeps this file untouched, but it leaves two names for every control and field, and the partial files would keep drifting apart. A single name per member makes more sense, so I will point the handlers at the real ones. The same cleanup already touches hesapla, so that the whole form uses one vocabulary: sonuc, sonKosum, kosumSonucu, tasarimCiktisi, and the short control names.

The busy indicator and the cancellation clean-up need more care than a rename. I will use DusukOncelikKapsami in the same using-scope position. It needs a parameterless constructor and must be disposable. It probably lowers priority for the duration of the background work, and I should check that it does not rely on thread affinity that Task.Run would break. taramaBitir takes the cancellation source in the finally block. It has to release that source and probably clear kosumSuruyor. Both handlers reach finally on every exit path from their try blocks, including the early returns after RDeseniUygula and after a declined dialog, so I need to confirm that taramaBitir is safe to call once per run and does what IptalKaynaginiBirak was meant to do.

Behaviour should stay as it is. The uniform length is still clamped to cfr.Minimum and cfr.Maximum before assignment, because NumericUpDown throws outside its range. Staged lengths are still joined with "; " using CultureInfo.CurrentCulture, so they match what the user types. When the uniform choice is taken, cfs is cleared. Log lines are still prepended to chw with "\r\n". The cancellation branches overwrite chw only when the form is not disposed. sonKosum is written only when kosum.Hatalar.Count is 0, so a run with errors never replaces the last good one. All user-facing message texts stay exactly as they are.

Other code has to change with this. The partial file holding the helpers these handlers call must exist: DurumYaz, IlerlemeyiGoster, BoyOptimizasyonuYap, TasarimCalistir and RDeseniUygula. hesapla and the field-reading code need the matching renames, including DeneyleriKaydet and CuArtisiVarsayilani. After that I need a full build to confirm that no stale name such as cozum, bekleyenTasarim or kuvvetGrid is left anywhere.

Testing comes first as a clean build. Beyond that, the tests should check several things. A completed optimisation should write the chosen lengths into cfr and cfs, and put the applied message at the top of chw. The uniform-length path should clear cfs. An out-of-range length should be clamped, not throw. A cancel should leave the cancellation text in chw, and the button state should be restored afterwards. A design run with errors should leave sonKosum unchanged. An error-free run should set sonKosum so that the next hesapla can reuse it when the input record matches.